The backlog should close on a single menu-key press, whatever frame the press lands on, without speeding up or slowing down the scroll. Today this relies on a separate per-frame hook that abruptly stops every coroutine on the component. Closing should instead go through the menu loop's own exit.

Right now `BacklogMenu` can close in two ways. `MainMenu` checks `InputManager.menu` once per pass and then waits with `Sleep2 (0.05f)`, so a press that falls inside that wait could be missed. To cover that gap, `Update` also polls `Ffocus && InputManager.menu` and calls `StopAllCoroutines ()` followed by `Terminate ()`. That kills the loop from outside, along with anything else running on the component, and leaves two competing exit paths. I want a single path that still catches the key on every frame.

My plan is to remove `Update` and swap the `Sleep2` wait for a frame-by-frame wait. It yields `null` while adding `Time.deltaTime` until 0.05 seconds have passed, and it stops early if `InputManager.menu` is set. The scroll keeps roughly the same pace. A press ends the wait at once, and the loop's existing `InputManager.menu` check then breaks out to `Terminate ()`. I still need to confirm that nothing in the loop body between the wait and that check clears or consumes the flag. The test already sends X on several different frame offsets and expects one press to close the backlog. I'm adding leading idle frames to its key sequence, probably so each iteration starts from a settled state before the backlog opens.